When the program starts, antialiasing is on and the antialias panel shows it as on. Yet the first click on that panel probably does not switch antialiasing off, because the toggle's own state does not agree. The first click should always switch it off and the next should switch it back on.

Form1_Load sets SMOT to SmoothingMode.AntiAlias at startup. A comment there says this must stay in step with the image on Panel_ANTIALIAS. The ANTIALIAS flag the click handler toggles is not set alongside it, so it is probably left False. The first click then likely treats antialiasing as off. The current test hides this. It reads F.ANTIALIAS, clicks, and clicks again if the flag was on, so it passes whichever state the program starts in. I will set ANTIALIAS = True in Form1_Load right beside SMOT, so the flag, the smoothing mode and the panel image all agree. I will not switch the startup to no smoothing, because that would mean changing the panel image as well.

Then I make the test fixed and strict, with no branching on the flag. The first click on Panel_ANTIALIAS must give SmoothingMode.None and exactly 2 shades from POCET_ODTIENOV. The second click must give AntiAlias and more than 2 shades. A comment in the test will say that the program starts with antialiasing on.